The ABC payment gateway mishandles the bank's replies. When an order is placed, the reply is not read the way the query reply is, so the bank's answer is probably lost and the order can look successful when it is not. When an order query fails, the bank sends no order record, and building the query result then fails instead of returning an answer. Both paths should read the bank's reply reliably. A failed query should still return a result built from the stored order, so callers get a usable answer rather than an error.

Both bank calls in this gateway go through ABCTools.RequestSend to the same servlet path, ebus/trustpay/ReceiveMerchantTrxReqServlet, and then call GetResult on the returned list. QueryOrder passes "TrxResponse" as the wrapper element name, but PlaceOrder passes null, and a comment there already points out the mismatch. The bank probably puts the place-order reply inside the same TrxResponse wrapper, so reading it with no wrapper name likely leaves the ABCPay PlaceOrderResult mostly empty. The comment below it says the code starts as success and switches to failure only based on the bank reply, so an empty parse is dangerous: a real rejection could pass as success. The fix I want is to read the reply through "TrxResponse", matching QueryOrder, and to reword the comment so it no longer describes a mismatch.

In QueryOrder, the code reads queryOrderResult.QueryOrder in three places: szAccDate for the payment time, ThirdOrderNo for ChannelOrderNumber, and Status in the switch in the else branch. When the bank reports a failed query, that nested record is probably null, so the first access to szAccDate throws before any result is built. I could put null checks at each access, but that scatters the failure handling across the method. I prefer to pick the record once, as a local bankOrder: use queryOrderResult.QueryOrder when IsSucceed is true, and a freshly constructed ABCPay.Models.Payment.QueryOrder otherwise. The rest of the method then reads from bankOrder with no special cases, and a short comment explains why the empty record is used.

With an empty record, szAccDate is probably null, so long.TryParse fails and paymentDateTime stays null, the same as when the date has fewer than 14 digits. ChannelOrderNumber is probably null. In the switch, an unset Status matches none of 03, 04 or 05, so the stored OrderStatus read from the order token is kept. MerchantOrderNumber, OrderAmount and OrderStatus still come from the stored order, and ResultCode is still set to 成功 at the start of the initializer. Whether a failed bank query should mark the result differently is a separate question, and I am not changing it here.

The file already aliases the gateway's PlaceOrderResult and QueryOrderResult so the bare names mean the gateway models. Now that the ABCPay QueryOrder model is named in the method, I add the same kind of alias for QueryOrder to the gateway model, so the bare name probably keeps meaning what it meant in the method signature. The ABC model is always written fully qualified. The other ABCPay model properties I rely on, IsSucceed and the parameterless QueryOrder constructor, still need a quick check.

Tests should cover three cases. First, a place-order reply wrapped in TrxResponse, where the fields parse and a failing bank code turns the result into a failure. Second, a failed query with no order record, which must return without throwing, with a null PaymentTime, a null ChannelOrderNumber and the stored OrderStatus. Third, a successful query with a 14-digit szAccDate and status 04, which should still map to status 2.